When a material is assigned with a per-product map that says which side each wall keeps, the map's meaning comes out inverted. An entry of true is meant to say "use the reference side", but today it adjusts the opposing side. Walls therefore grow or shrink in the wrong direction, unlike what the same product gets when the reference side is fixed explicitly. Map-driven assignment should match that explicit result so material layers line up where users expect.

The side to adjust is resolved by GetSideToAdjust. A fixed _leadSurfaceUse wins over the map. Otherwise the method looks the product up in _prodToRefSideUse. When the entry is false it returns LeadSurfaceUse.Reference, and any other value gives Opposing. Its doc comment says the same thing: false means Reference and true means Opposing. The map's name reads as "product to uses reference side", so true should mean Reference. Callers that fill the map the natural way get the opposite side moved.

I could flip the values at the call sites that build the map, but the name and the intent both say true is Reference, so the fix belongs in the resolver. I'll change the comparison to true returning Reference and update the doc comment to match. Some callers may have been compensating by storing inverted values. I still need to look at where these maps are built before I'm sure nothing now flips twice. A product missing from the map still throws, and a fixed side still takes precedence. Neither of those changes.

For the test, I'll build a 4 × 0.2 × 3 wall centred at y = 0.1, then assign a 0.3 brick material to it twice. The first model gets an explicit LeadSurfaceUse.Reference. The second gets a map with the wall set to true. The test pins down that the explicit run gives a 0.3 thickness in y, and that the map run has the same min and max y within 4 decimals. It also asserts that the error collection stays empty and clears the test session afterwards.